The item tiles in the main menu build their label fonts with a gdiCharSet argument wrapped in redundant casts, ((byte)(134)) and sometimes (float)(...). That clutter is repeated across many tile controls and makes the font setup hard to read. The calls should pass plain 134 and plain sizes while producing exactly the same fonts.

In this tile's setup, lblItemName, lblPrice and lblVipPrice each get a new bold System.Drawing.Font. The sizes are FontSize, FontSize-2 and FontSize-4, in points, and the last argument is ((byte)(134)). The double-parenthesised byte cast reads like designer output. It does nothing, because a constant int of 134 fits in a byte and C# converts the literal to the byte parameter implicitly. So I can pass 134 directly and overload resolution should still pick the same constructor. Other tiles also wrap the size in (float)(...), which is just as redundant, since the int expression widens to float. I won't add a named constant. The plain literal is consistent with the rest of the tiles, and at least one of them already carries a comment explaining that 134 is the GB2312 charset.

None of this changes behaviour. The size arithmetic and the FontSize lower bounds stay exactly as they are. The same cleanup has to be applied to every tile that builds fonts this way, including the barcode item and the fresh tiles. A test only needs to confirm that each label's Font still reports GdiCharSet 134, its original Bold or Regular style, point units and the expected sizes, such as 12, 10 and 8 when FontSize is 12.